When the phone is offline or the server is down, sending a notice (aviso) from this page crashes the app or leaves the send button disabled, and the user is never told anything. The user should get the same "Datos no enviados" alert they see when the server refuses the notice, and the button should be usable again so they can retry later.

Right now the handler awaits client.PostAsync to the avisoFromMovil endpoint and branches only on response.IsSuccessStatusCode. Either branch shows an alert and sets boton.IsEnabled back to true. The response body is never read. If there is no network or the server can't be reached, PostAsync throws instead of returning a response. The exception escapes the async handler, so neither branch runs. The button stays disabled, and the app probably crashes. I'll put the post and the status check inside a try. A catch logs the exception to the console and does exactly what the refused-status branch does: the "Alerta", "Datos no enviados" message and re-enabling the button.

I'm not moving the re-enable into a finally block. Each outcome already re-enables the button next to its own alert, and the same try/catch shape is going into the other senders in the app, so this stays consistent with them. I'm catching Exception broadly rather than only HttpRequestException, because a timeout surfaces as a different exception type and should get the same outcome. A test should simulate an unreachable server and check two things: the failure alert appears, and the button ends up enabled.